In the routine that loads a saved preference from Option.xml, the local that is spliced into every XPath query is named as if it held the preference's plain name. It actually holds a ready-built XPath `concat(...)` expression that handles apostrophes. The name invites mistakes. Someone could wrap it in quotes again, compare it to a name, or show it to the user, and that would quietly break lookups. I want the variable's name to say what it holds, so future edits to these queries stay correct. Loading preferences must keep working exactly as it does now, including names with apostrophes.

Right now the method builds `sPreferenceName` from `Preference`. It replaces each apostrophe with `',"'",'` and wraps the result in `concat('` … `','')`. The comment above it explains why: XPath has no escape character, so the parts around any apostrophe are joined with concat(). The result is not a name. It is an XPath expression that evaluates to the name. Every `SelectNodes` call then pastes it straight after `@Name=` with no surrounding quotes. That only works because the value already is a complete literal expression.

The problem is the name alone. `sPreferenceName` sits right next to `Preference` and looks like a copy of it. A maintainer adding another query could easily write `@Name='" + sPreferenceName + "'`. That yields an invalid or always-false predicate. They could also use the variable somewhere a human-readable name is expected and show `concat('...','')` to the user. Neither mistake would fail at compile time. The symptom would be a preference that silently doesn't load, or a null `childNode` further down. So I want the identifier to carry the fact that it is an XPath literal. I'll call it `sNameLiteral`, which keeps the existing `s` prefix style.

I considered two other routes. One is building the literal in a small helper and calling it inline in each query. That spreads the construction into ten places, or adds a new member for what is only a readability fix. The other is leaving the name alone and relying on the comment. But the comment sits only at the declaration, and the uses are scattered over several hundred lines where it isn't visible. A rename is the smallest change that puts the meaning at every use site, and it changes no behavior.

Every reference has to move together. The General query and its CompareWordWith child both use the variable. So do Tags and Bullets, the WORDBullets, HTMLBullets and ASCIIBullets lookups inside their try blocks, Symbols, HighlightingColor and Mail. The Symbols query is the odd one: it starts with `//CompareOption/Preference` rather than `//Preference`. I keep that prefix as it is. Only the variable changes, and harmonising the paths would be a separate change. The construction expression itself, the comment, and the reading of `strFilePath + "Option.xml"` all stay identical.

For edge cases, I need `sNameLiteral` not to clash with any other local or field already in scope in this method. Any missed occurrence of the old name would fail the build, so a clean compile confirms the rename is complete. I should still search the rest of the class in case a similarly built literal elsewhere deserves the same name. That needs a look rather than an assumption. Names containing apostrophes, names with double quotes, and plain names must all behave as before. The expression text is byte-for-byte the same, so they will.

A test should load a preference whose name contains an apostrophe, for example one with a possessive in it. It should check that the General options, the tag list, the Word and processed bullet lists, the symbols, the highlight colours and the mail settings are all filled in from that preference's nodes. A second case with a plain name guards the ordinary path. Both should pass unchanged before and after the rename. That is the point: the change is purely about naming, and the test pins down that the query results are untouched.